The DataGrid element in the PAML designer offers an attribute misspelled as "DislayAlternatingRows". Users who write the correctly spelled "DisplayAlternatingRows" do not get it recognised. The designer should expose the attribute under its correct spelling so markup and designer agree.

The DataGridElement constructor registers its attributes by name, each as a StringAttribute or BoolAttribute with ParentElementName "DataGrid". One BoolAttribute is registered as "DislayAlternatingRows", missing the "p". The designer probably matches attributes by this exact string. If so, the misspelled name is what gets offered and validated, and the correct spelling is treated as unknown. The fix is to register it as "DisplayAlternatingRows" and leave the other attributes, such as AutoGenerateColumns and the CanUserAddRows/CanUserDeleteRows defaults of true, untouched.

I am not keeping the old spelling as an alias. It is a plain typo, and a second registration would show both names in the designer. Existing documents that already use "DislayAlternatingRows" will stop matching. I need to check whether any saved PAML, the code that consumes this attribute at runtime, or other places in the project refer to the misspelled name. A test should confirm that DataGridElement exposes "DisplayAlternatingRows" as a bool attribute and no longer exposes "DislayAlternatingRows".